The set comparison code is hard to read because of cryptic or misleading names. Examples are single-letter or abbreviated locals like `sschema`, `c` and `q`, the misspelled "Supper" in the superset side setting, and a local in `SetsComparator` that shadows a field of the same name. Names should say what they hold, so the logic can be followed and changed safely. Behaviour must stay exactly the same.

In `SetsComparator.CompareSets`, the schema result sits in `sschema`, which reads like a typo. The key branch declares a local `keyComparator` for the `ContainsKeyComparator`, while the class also has a `keyComparator` field that gets passed into it. Telling them apart takes `this.keyComparator`, and dropping the `this.` would hand the wrong object over or fail to compile. So I am renaming the local to `containsKeyComparator` and the schema result to `schemaComparison`. After that the field can be referenced plainly. Renaming the field instead would spread the change into the constructor and probably elsewhere, and the local is the one whose name is wrong.

The same cleanup reaches the sibling classes. `c` becomes `setsComparator`, `q` and `evaluateTopContent` become `maximumErrorsLoggedAdjusted`, and the `SetsMatchKeyComparator` locals that held column names but were called `firstTypes` and `secondTypes` get names that say so. `SupperSetQuerySide` becomes `SuperSetQuerySide` in the settings and the parser. That one is a property rename, so every reader of it has to change together, and I need to search the project for remaining uses. Nothing about logic should move. The provider swap by `superSetQuerySide`, the early failed result on incompatible schemas, and the zero-to-one error limit all stay as they are. Existing tests covering both superset sides and the incompatible-schema path should keep passing unchanged.